The sales document's line-handling code no longer fits alongside its sibling files. The line class has moved into the shared elvavelBLPOSCore namespace and dropped its own references back to the document, so this partial still passes the document into the per-line price update. It also names the general-parameters and calculator types by long qualified paths that no longer match how the rest of the class refers to them. The class should build cleanly in its new home, with the same behaviour when repricing lines and when adding products, series and lots.

Right now this partial of elvavelDocumento does two kinds of work. It walks Productos and, for every line whose producto is not empty, calls Update_Precio and sets boperar. It also offers the adders: AgregarNuevoProducto, AgregarNuevoXXX, AgregarNuevaSerie, AgregarSeries, AgregarLotes, AgregarNuevoLoteSerie and AbrirLoteSerie. Each adder takes the document, an ElvavelParamGenerales and a DBCAlc, and the types are spelled ElvavelGeneral.Parametros.ElvavelParamGenerales and ElvavelComLib.elvavelCLCalculos.DBCAlc. The price loop passes Me as the first argument, ahead of IsParidad, IsLPrecio, IsImptosLP and ChkValueLP.

Around it, the class is being consolidated. elvavelDocumentoD now lives in elvavelBLPOSCore instead of talvoTra. It has shed its public Documento, calc, ParamGeneral and Detalle fields along with a batch of private state, and it leans on the ElvavelGeneral import rather than long qualified names. Several members of elvavelDocumento also lose their Implements clauses. This partial is the one still written against the old shape.

The price loop is the part I care about most. The line's Update_Precio probably no longer takes the document, so I am dropping Me and passing only the four flags. What I still need to look at is how the line reaches document-level data, such as the paridad or the price list, now that its back-reference field is gone. If Update_Precio used that document for more than passing through, those values have to come from somewhere the line can still reach. Otherwise prices would quietly use defaults instead of failing to compile. The loop itself stays the same: empty producto lines are skipped, and boperar becomes True only when at least one line is touched.

For the adders I am shortening the parameter types to ElvavelParamGenerales and DBCAlc rather than rewriting the qualified paths to some new location. That is how the sibling files in this namespace name them. It also keeps the signatures readable and ties them to whatever the project imports instead of to one assembly layout. I expect both names to resolve through the project's imports, but I need to confirm there is exactly one DBCAlc and one ElvavelParamGenerales visible. If there are two, the short names become ambiguous and I would have to qualify them consistently. The bodies do not change: the Row conventions in the doc comments stay as they are. AgregarNuevoProducto reads Details(Row + 1), AgregarNuevoXXX reads Details(Row), and the series and lot adders keep their FilaAdd and nRows bookkeeping.

Callers are the other thing to check. Anything that calls these adders with the fully qualified types still compiles as long as the types are identical. Any other call site of Update_Precio that still passes a document has to change the same way. Removing Implements from members like DetailsRemove and Details2Recalc elsewhere may also affect code that reaches the document through the interface, though that belongs to the other partial.

A test should pin down repricing. With a mix of lines, some with an empty producto and some without, Update_Precio should run only on the non-empty ones, boperar should follow, and the resulting prices should match what the document-aware version gave for the same paridad and list settings. For the adders, one call each should still add the expected number of lines at the documented positions, with FilaAdd and nRows coming back as before.